The upgrade tests check too little in places. The VIP bonus check passes for any non-empty text, so a wrong label would go unnoticed. The timer-and-restart test also asserts service wiring that has nothing to do with upgrade states. Each test should pin down only its own behaviour, and pin it down exactly.

In the VIP part of the modal test, the current assertion combines "the bonus text is active" and "the text has some length" into one Assert.True. That accepts any non-empty string, and when it fails it does not say which half broke. I am splitting it into an active-state check and an exact Assert.Equal against "Bronze bonus". That is presumably the label for VIPService level 1. A wrong tier name or a missing localisation would then fail with a readable message. Later checks in the test, such as the skip gold cost of "18", stay as they are.

StatesFollowTheTimerAndSurviveRestart opens by asserting that `up` is the same object DependencyInjector resolves for UpgradeService. That is a wiring concern. UpgradeService is moving to setting its own static instance in Awake and clearing it in OnDestroy, instead of Main assigning it. Whatever identity guarantee remains probably belongs in a boot or core-screens test. I am dropping the check here so this test covers only the upgrade states, the timer and surviving a restart.